The person list item redeclares contact and text fields (names, title, photo, phone, email, address, opening times, text) that other data items also need. The fields should be declared once and shared. Deserializing a person must still fill every field, and duplicate declarations invite drift and hiding warnings.

Right now jsonPersonListItem, which derives from jsonDataItem, declares its own titel, vorname, foto, tel, email, strasse, plz, ort, zeiten and text string properties next to person-only ones like nachname, htitel, funktion, parteibez, mobil, telprivat, emailprivat, amtsgebaeude and raum. These general fields are probably useful to other item types too, so I plan to declare them once on the shared base and drop the copies here. If a copy stayed after the base gained the same name, it would hide the inherited member, and two properties with one name make it unclear which one gets filled.

The person-only fields stay where they are. Deserialization goes by property name, so the base declarations must keep the exact same names and string types, or persons will silently lose data. I still need to check every place that reads these fields through jsonPersonListItem, and the other item classes, for similar duplicates. A test should deserialize a sample person JSON and check that vorname, email, plz, ort, zeiten and text come through alongside nachname and funktion.